Dialogs opened through the Prism dialog service can only be made resizable or not. Some dialogs should size themselves to fit their content, and others should stay where they opened even if the user drags them. Both options should be selectable per dialog through the existing resize setting.

The dialog service switches on the dialog's DialogResizeModus and maps each value to a ResizeMode, such as CanResize to ResizeMode.CanResize, before setting the DataContext to the view model. There is no way to ask for content-based sizing or a fixed position. So I add two enum members, SizeToContent and DisableDragging, with doc comments, and two matching cases in the switch. SizeToContent maps directly to SizeToContent.WidthAndHeight. WPF has no simple window property that turns off dragging a normal title bar. I therefore hook ContentRendered, record Left and Top once the dialog is actually placed, and then snap back in LocationChanged.

Capturing the position only after rendering matters. Taking it earlier would likely catch the position before startup placement such as centring on the owner has been applied. The dialog does not stay moved while dragged, since each LocationChanged puts it back at once. Resetting Left and Top fires LocationChanged again, but with the same values, so it should settle. A test should check that SizeToContent is WidthAndHeight for the new value, and that a moved dialog returns to its opened position.